Across the EditService classes in Pelretec.SpecTransaction, every CreateColumns override builds its column list in a local variable misspelled "reuslt". The typo is repeated in each service and copied into every derived one, which makes the code look careless and invites the misspelling to spread further. Rename it to "result" everywhere, and leave the columns, their order, flags and widths exactly as they are.

In this point service, CreateColumns creates a new list of DataGridViewColumn, adds seven columns through CreateColumnFromProperty and returns the list. The columns are Number, Pbore, Pconnect, Pskey, Pvifilter, Pwidth and Pheight. The local holding the list is spelled "reuslt". The derived services call base.CreateColumns, assign the result to a local with the same misspelling and append their own columns. The standalone services declare that same "reuslt" local too. Nothing is wrong in behaviour. It is purely a naming defect that got copied along with the pattern.

The fix is a plain rename of the local to "result", done in every CreateColumns override together so the spelling is consistent. Because it is a method-local, no caller or subclass can see it, so there is no compatibility concern. I must not touch the string literals passed to CreateColumnFromProperty, such as "Frist" and "DKey", even though they look like typos too. They have to match property names on the sub type, and changing them would break the reflection lookup. The bool flags and widths stay exactly as written. There is nothing new to test beyond a build. If there are tests over the column lists, they should still see the same column names in the same order with the same widths. I still need to check that any other overrides in the project carry the same local so none is left behind.